Requests posted to the VAS service take their base address from the application configuration, while the VASURL setting belongs with the other service URLs in the software info. VAS posts should use that VASURL setting, so that they reach the address actually configured for the service.

Right now PostRequestToVAS builds its URI from HorizonMainClass.AppConf.VASUrl, then a single slash, then UrlSuffix. The settings reader appears to fill the other service addresses, such as RemoteResourceURL and InnovitiURL, on the Sft object, which is probably SftInfo. So VASURL probably lives there too. If that is right, the AppConf value the method reads is probably not the one the user configures. I will have it read HorizonMainClass.SftInfo.VASUrl instead, the same object that already provides AppPath for the key files. I am not adding a fallback to AppConf, because that would keep two sources for one address.

The single-slash rule stays the same, and the doc comment will refer to the VASURL setting. I still need to confirm that SftInfo exposes VASUrl and that the reader fills it from the VASURL key. I also need to check for other uses of AppConf.VASUrl. A test should load a settings file that has VASURL set and assert that the URI is that value plus "/" plus the suffix.